Spawning code in the HotFix_Project scripts wraps every prefab instantiation in a redundant "as GameObject" cast. RemoveWorldUI does the same on the world-UI map entries. These casts add noise and can hide type mismatches by quietly yielding null. The wanted outcome is that these call sites use the already-typed results directly, with no change to what gets spawned, parented, positioned or destroyed.

Right now calls like GameObject.Instantiate(ResMgr.LoadPrefab("_main_cityprefab_other", "Shiti")) end with "as GameObject" before being stored in fields such as shiti, build_1 and buildEffect. The same pattern appears in the lazy Jidiche and Gongrenxiaowu getters, in CreateDixiaCangku, and around jidiche_trans. RemoveWorldUI also casts worldUIMap[name] to GameObject before reading .gameObject. If ResMgr.LoadPrefab returns a GameObject, as I expect, the generic Instantiate overload already returns GameObject and the casts do nothing. Worse, an "as" cast that ever failed would give null silently, and the error would surface later as a NullReferenceException far from its cause. I'm dropping the casts outright rather than switching to a hard "(GameObject)" cast, which would be just as redundant.

Before doing this I have to confirm LoadPrefab's return type. If it still returns Object, removing the cast breaks compilation, or selects the non-generic overload. I also need to check that worldUIMap's value type exposes .gameObject. Since this is hot-fix code, I should probably check that the generic Instantiate call resolves correctly in that layer. The other spawn sites across the project should get the same treatment, and any remaining "as GameObject" should be searched out. Testing should show that the project builds, that the story sequence still spawns, parents and positions these objects correctly, and that RemoveWorldUI still destroys and unregisters the entry.